When the language changes, dropdown options that are already translated get stored as their English source. The next language switch then starts from translated text instead of English, so the options end up in the wrong language. Separately, text bindings marked as uppercase lose their uppercase styling after translation. Both should keep their proper English source and styling across language switches.

Right now, when a dropdown's options change, the refresh loop clears `englishOptions` and `lastAppliedOptions` and rebuilds both from whatever `dropdown.options` currently shows. If only some options changed, the ones that didn't still hold the translation I applied earlier, and that translation gets saved as "English". The next `ApplyDropdownLanguage` then localizes something that is already localized. My fix is to copy both lists before clearing them. For each index, if the current text equals `previousApplied[j]`, I keep `previousEnglish[j]`. Otherwise I treat the new text as fresh English. The bounds checks on both old lists cover the case where the option count has grown. I'm doing this per index rather than skipping the whole rebuild, because the dropdown can change some options and leave others alone.

For text bindings, `Localize` returns mixed-case text, and that overwrites the uppercase look. So I apply `ToUpperInvariant` when `binding.uppercase` is set. Where that flag gets populated still needs a look. Tests should check that a partially changed dropdown keeps the English source for untouched options after two language switches, and that uppercase bindings stay uppercase.